Auditing a material request detail breaks when its remarks change from or to nothing. A null remarks value on either side throws, and no audit entries are produced for that call. The remarks change should still be recorded, with a missing value shown as empty.

Right now the comparison method collects field changes into auditCollection. For remarks, when mRemarks differs between the old and new detail, it calls ToString on both values. If either one is null, the call throws. The whole method then fails, so the entries already gathered for other fields, such as mReceivingId, are lost as well. The existing comment even says so. Remarks is the only reference-typed field in this stretch that can realistically be null, which is why it is the one that breaks.

I'll use Convert.ToString with the value cast to object. That returns an empty string for null, and it keeps the call shape close to the current one. A null-conditional with a fallback would also work, but this version reads plainly and needs only a `using System` line. I'll update the comment to describe the new behaviour. Tests should cover null to text, text to null, and non-null changes. They should also check that other field entries survive alongside the remarks entry.